Some indicator code carries small redundancies. A `DateTime` is built with `new DateTime()` and then immediately overwritten. A loop fetches `GetCandle(i)` again even though that candle is already held in `candle`. The cleanup should simplify this code and leave behaviour exactly the same.

In `Calculate`, `CurrDate` is constructed as a default `DateTime` and then reassigned from `GetCandle(CurrentBar - 1).Time` on the next line. The default value is never read, so I can initialise the variable directly. Later, inside the loop that calls `Calculate(candle, i)`, the day-of-year check calls `GetCandle(i).Time` a second time. I am assuming `candle` holds `GetCandle(i)` at that point, as in the sibling indicator where `candle = GetCandle(bar)` sits just before the test; I still need to confirm that in this file. If it holds, using `candle.Time` reads the same value without the repeated lookup.

The same patterns turn up in the related indicators, which get matching edits. Those are the double `DateTime` initialisation, the repeated `GetCandle(bar)`, the unused `ex` in catch clauses, and a loop counter declared outside its loop. I am deliberately not changing the logic. The comment notes that the check compares day-of-year only, with the 25-hour test as the guard, and that stays as it is. A test should show that the indicator output is identical before and after, including across a year boundary.